The list picker in the MYOB SmartMatch window, and the sync-list checklist in the MYOB settings, show the raw internal type keys from ga_MYOBTypes instead of the friendly captions each list already carries. Users should see the readable names. Choosing an entry should still open, save or sync the correct list, and the saved SYNCLISTS setting should keep storing the same type keys.

Right now the SmartMatch combo box adds each type key `ls` straight into `lo_Lists.Items`. The selection handler then passes `CStr(lo_Lists.SelectedItem)` to `gf_MYOBList` to get `fo_List`. So the text shown is also the lookup key. If I just show `gf_MYOBList(ls).Caption`, that lookup breaks. I could put objects with a ToString override or a DisplayMember in the combo. But a plain parallel list of keys, filled in the same loop and using the same skip rule for types where `gf_MYOBList` returns Nothing, is simpler. It keeps the indexes aligned, so the handler can use `la_Types(lo_Lists.SelectedIndex)`. The DropDownList style means every selection is a real item, but `SelectedIndex` can still be -1 if the selection is cleared. The old code would have passed Nothing in that case, so it still needs a look.

The settings checklist has the same coupling. Saving and Sync read `CheckedItems` as keys. They need to switch to `CheckedIndices` mapped through the key list, so SYNCLISTS keeps storing keys. Tests should show captions in both controls, check that the right list opens, that the saved setting holds keys, and that skipped types don't shift the indexes.